The exporter's private constants for scan types, chromatogram types, device types and the stored data type are written as raw numbers cast to enums, such as (MSScanType)512 or (DeviceType)82. Readers cannot tell what each value means without looking up the vendor SDK. A wrong number would also go unnoticed, because nothing links a constant's name to the value it holds. Please express these constants in terms of the SDK's own named enum members, so the code documents itself and stays tied to the library's definitions. Exporter behaviour should not change.

Right now MsdrExporter (a ConversionReaderBase) defines its filter constants as casts of bare integers. There are seven MSScanType flags: 1, 2, 256, 512, 1024, 2048 and 4096. There are two ChromType values, 10 and 11. There are six DeviceType values: 5, 14, 15, 16, 82 and 99. There is also a StoredDataType of 1. The constant names carry the intent, but only loosely. Names like UvDeviceTypeA/B/C and AnalogDeviceTypeA/B hide which real detector each one is, and nothing checks that a number actually matches its name.

The enums themselves already provide named members, so I want each constant to point at the matching member. MSScanType.Scan, SelectedIon, MultipleReaction, ProductIon, PrecursorIon, NeutralGain and NeutralLoss cover the scan flags. ChromType has MultipleReaction and SelectedIonMonitoring. DeviceType has TOF, DiodeArrayDetector, AnalogDigitalConverter, ADCA, VariableWavelengthDetector and MultiWavelengthDetector. StoredDataType has Chromatograms. I am keeping the private const names rather than inlining the enum members at every use site. That keeps the change limited to these declarations, and the existing call sites keep reading the same way.

The risk is a mapping mistake. Each named member has to carry exactly the number it replaces, or filtering quietly changes. I still need to check every pairing against the SDK's definitions. The ones most likely to be wrong are ContributionScanType mapping to MultipleReaction (256), ContributionChromType to ChromType.MultipleReaction (10), and the three UV detector values 14, 82 and 99. The doc comment says the scan types are flags tested by masking with one bit at a time. Each replacement therefore has to be a single-bit member and must not be a combined value. If a named member turns out to be a composite, I keep the numeric form for that constant.

Nothing else in the file should need to change, because the constants keep their names and types. A useful test is a compile-time or unit assertion that each constant equals its former integer. For example, (int)ProductScanType should be 512 and (int)UvDeviceTypeC should be 99. That locks down the exporter's behaviour across SDK updates. Running an existing conversion on a sample file and comparing the output before and after would also confirm that nothing has shifted.